The league test walks from the league top menu straight to the title ranking and never opens the reward choice, so the title-reward and ranking-reward pages are untested. A player who opens them should see their own league's title rewards first (league 2, with title 3's reward), be able to switch leagues with the arrows and the league tabs, and see league 1 as the prelim's academy with no reward list. The ranking rewards should list nothing during the prelim but still show when the final ends. The test should cover all of this so that a regression on these pages gets caught.

Today the title-ranking run clicks the league, opens the league top menu and goes straight to the ranking button. From there it checks the league's plate and the player's title plate. The reward button on the same menu is never pressed, so nothing checks what the reward pages show or how they move between leagues.

The run already reaches the menu, and each run costs hundreds of frames, so I'll add the reward detour to this run instead of starting a new one. Before the ranking button, the run opens the reward choice and then the title rewards. It steps right, left and to tab 0, calls show after each step, backs out, opens the ranking rewards with a show, and backs out twice to the menu. The title ranking part then runs as before. That part still finds its pages with IndexOf on the whole output, and the later show markers don't disturb it.

To check each step on its own, I split the output on "[show]" and look at each piece. The first piece must hold the League_RewardTitle page. The next must pair league_name_2 with rewardValue league_title_3, because the player's league opens first. The piece after the right arrow must be league 1. I check that by leagueLabel league_name_1 appearing twice in a row with no reward value between, which shows the academy has no list; the exact dump layout is my assumption and needs a look. After the left arrow, league 2 returns, and that same piece holds the OnClickLeagueTab call. The piece after the tab is league 1 again and also holds the League_RewardRanking page. The sixth piece, the ranking rewards, must show a pereodValueLabel of 2099/12/31, the final's end, even though the prelim lists no ranking rewards.

The back-button counts matter. One back leaves the title rewards for the choice page, and after the ranking rewards two backs must reach the league top menu, or the ranking button call misses. Whether the local server already serves the reward data these pages request probably needs a look elsewhere. The comment above the run should describe the reward walk too.